Dragging an object from the object browser onto a dashboard widget does nothing useful. The browser only sends the object's name as plain text, so widgets cannot tell which object, atom or data source was meant. Dropped objects should be accepted by widgets and shown with their data.

Right now the object browser's drag start calls listView1.DoDragDrop with bi.objName, which is a plain string, and uses the Copy effect. The widgets' drop handlers, such as WidgetGraph_DragDrop, read an OBJBROWSE_DRAGHEAD through ClipFmt_ObjBrowse.getData. A string payload does not carry that format, so the two sides never meet. The fix is to send a DataObject in ClipFmt_ObjBrowse.format that wraps a new OBJBROWSE_DRAGHEAD built from the selected BrowseItem and the pane's dataSource. I will keep DragDropEffects.Copy. Those types come from AuditTrailLib and AuditTrail, so this file needs those usings, plus an alias for IGSS_ATOMIX.

On the widget side, the graph also needs a DragOver handler. It should allow Copy only in edit mode and only when isFmtSupported(e) holds. Otherwise the drop never fires. Other widgets probably need the same handler, and that still needs a look.

Tests should build the head the same way and drop it onto each widget type. They should check that the effect is Copy when over a widget. They should also check that a refresh shows the logged values of the dropped object.